The scene built by the start code has no real game menu, so the game's gameMenu field can end up null. The skulls unlock popup is also a standalone hidden object under the manager instead of part of the menu canvas. Wanted: a real GameMenu, with the popup living inside that menu, so code that reaches the menu and popup works as in the shipped scene.

Right now the builder sets gameMenu through a null check. If the menu object is missing, it writes null. It also makes a "SkullsUnlockPopup" child under the manager, calls SetActive(false) on it, and assigns that child to skullsUnlockPopup. The menu side of the scene, in MenuScene and MenuPanels, now builds the GameMenu canvas with its runner, top SubMenu, save slots and panels. So gameMenu is always there, and the null check only hides mistakes. I'll read the GameMenu component directly.

The popup belongs to the menu canvas too. Instead of a loose manager child, I'll look it up with gameMenu.transform.Find("SkullsUnlockPopup"). That means the panel builder has to create a child with exactly that name and probably leave it hidden at first, which I still need to confirm. A test should check that both fields are non-null, that the popup's parent is the gameMenu canvas, and that the popup starts inactive.